The Repaint methods that set checkbox and toggle states wrap plain integer literals in redundant casts, as in `? (int)1 : (int)0` and `(int)2`. The literals are already ints, so the casts add nothing and make these lines noisy and harder to scan. This shows up in the cache/offload settings screen and in the settings import screen. I want these assignments written without the pointless casts, with exactly the same values assigned in every case, so the state mapping (0 unchecked, 1 checked, 2 unavailable) reads clearly. Casts that do real work, such as enum-to-int conversions, must stay.

In the screen's Repaint, each toggle element's CurrentState is set from a ternary over a model flag, such as DoesNeedOffloadDocumentsByDate. The ternary yields either (int)1 or (int)0, and when Model is null the && short-circuits to 0. The literals 1 and 0 are already of type int, so each cast is an identity conversion and does nothing. The checkbox code in the import settings has the same pattern, including a nested ternary that produces (int)2 for DENY. Dropping the casts leaves the type of each conditional expression as int, so overload resolution and the values assigned stay the same. This is a readability cleanup, not a behaviour fix.

I remove only the casts on literals. The nearby `(int)Model.CDEIssueFilter.Value` and `(int)Model.RemoveByDate.Value` convert enums to the integer item ids that the combo boxes use, and the comment ties that mapping to EnumUtil.FromInt. Those casts are needed and must stay. I also leave the null guards and the string.Empty fallbacks for titles alone. It is tempting to go further and introduce named state constants, or a helper that turns a bool into a state, but that would add new identifiers and widen the change. Plain literals are enough for now, and the existing comment in the import code already documents what 0, 1 and 2 mean.

One edge case is the nested ternary in the import checkbox code. With the casts gone, both branches are still int, so the outer conditional still types as int and assigns to State without any implicit conversion. No other callers need to change, because nothing about the signatures changes. A test, if there is one, should pin the mapping down: with Model null every toggle is 0, a true flag gives 1 and a false flag gives 0, and for the import checkbox DENY gives 2 regardless of Options, while a null Options with an allowed right gives 0.